When the live tile view designer starts, it should show the same resolution scale the control actually renders at. It does not reliably do so today, because the control's scale value is handed to the designer's own scale setting without matching the two by name. The designer should show the right percentage for each scale.

On initialization I read `this.control.ResolutionScale` and assign it directly to the designer's `ResolutionScale`. That property uses a separate `Scale` enum whose members correspond by name (80, 100, 140, 180 percent), but the numeric values of the two enums differ. Nothing in the current assignment translates between them, so the designer can end up showing a different scale than the control renders, and the change notification the setter raises would carry that wrong value.

A cast or any other value-based conversion would give the same mismatch, so I will map each member by name with an explicit switch over Scale80, Scale100, Scale140 and Scale180. I am adding no default branch, so any other control value leaves the designer property as it was, which is probably AllResolutions. The assignment still goes through the setter, so a notification fires only when the value differs from AllResolutions. A test should set each of the four control scales and check that the designer reports the matching `ScaleNNPercent` member.